Several test classes each build the same achievements fixture by hand: the award pop-up with its labels, awards named after their fields, and three skid tiers. Each one also turns network reachability off and back on by itself. The copies have drifted apart. Some miss the reset when a test fails, and one sets up its skid tiers differently. New driving tests need this fixture as well. Setting it up should take one shared step, and every fresh scene should start with the network reachable.

Right now `Scene.Fresh` resets the engine loop, clears PlayerPrefs and points the HTTP proxy at a dead port, but it leaves `Application.internetReachability` alone. So each test that switches the network off has to restore it. CourseTests does this in a constructor/Dispose pair. The cabin radio test resets it inline after `RunFrame`, which is skipped if anything before it throws. The WorldTests proxy helper resets it in a `finally`. A test that forgets the reset leaves the network off for whatever runs next. I'll have `Fresh` set reachability to ReachableViaLocalAreaNetwork, so every test starts from the same state and the scattered resets can go.

I'll add a `Scene.Awards(points, set)` helper to the scene class. It turns reachability off so awards aren't reported, builds ShowAchivement with a pop-up and three labels, and names every `Achieve` field after itself with the given point value. It adds skid tiers Skid1–3 at 5, 10 and 15, then runs an optional callback for per-test tweaks such as `soRadio1.pointWorth = 25`. It activates both objects and returns the Achievements. Callers get the pop-up through `ShowAchivement.Instance()`, so the helper doesn't need to return it. One edge case: the radio test used to leave point values unset on the other awards. With the default of 10, only its explicit 25 on soRadio1 keeps the total at 25, as long as nothing else unlocks, which the test should still confirm.